The UIDesigner group element no longer compiles. Its panel-type checks test for a Stack value that the group element's panel-type enum no longer has; that value is now called StackPanel. The file also still imports the external Transitionals controls namespace, which the designer should no longer depend on. I want the group element to build against the current types while keeping its vertical stack layout behaviour.

This file builds the items panel in SetPanelTemplate and adjusts sizing in MacroPropertiesOfPanelChanged. Both branch on DsnPropertyEx.PanelType being Dsn_GroupElement.emPanelType.Stack. In the stack case they build a StackPanel factory with IsItemsHostProperty set, and keep the current width while the height grows with the children. The enum member is now StackPanel, so both comparisons have to use the new name. Only the names change; the branch bodies stay as they are. It is probably worth searching the project for any other use of emPanelType.Stack, including serialized layouts that might store the enum name as a string.

The file imports Transitionals.Controls. The transition host now lives in the project's own TransitionalEffect namespace, so this reference should go. From what I can see, nothing in this file uses it, but I still need to check the parts I haven't read. A useful test puts a group in stack mode and confirms the items host is a StackPanel and its children stretch across the current width.